Three problems show up in the logging options screen. When the log rate is 1 Hz and the log rate is independent of the serial rate, the serial rate list offers 100, 50 and 20 Hz even on units that cannot output at those rates. Changes to the summary, high-speed logging and serial-rate warning properties raise an "Unrecognised property name" exception. Advanced logging usage bits are also kept or cleared wrongly when a slot now holds a non-CAN channel. All three need fixing so setup stays consistent and does not crash.

In the LogRate.OneHz branch, when LogRateIndependantOfSerialRate is true, the code adds OneHundredHertz, FiftyHertz and TwentyHertz to the list without any checks. It then gates 10 Hz behind SupportsTenHzSerial, so the rest of the branch already assumes each rate depends on device support. I plan to wrap each of the three higher rates in the matching check: SupportsOneHundredHzSerial, SupportsFiftyHzSerial and SupportsTwentyHzSerial. Those flags probably already exist beside SupportsTenHzSerial, but I still need to confirm that. This keeps the order of the list the same and does not restructure the switch.

The LogOptions property-changed handler throws ArgumentException for any name it does not list. Summary, HighSpeedLogging and SerialRateWarningMessage are raised but do not appear in the list, so they reach the default case and throw. I will add them to the group of cases that do nothing and end in the plain break, with AdvancedLogOptions and the others. I will not add any recalculation, because these are derived display properties and should not start further updates.

The clean-up condition is inverted for non-CAN channels. Today a usage bit is cleared only when the slot holds a CanModuleChannel that differs from logChannel. If the slot holds some other type of channel, the stale bit stays. The intended rule is to drop the bit whenever the slot is occupied by anything other than this same channel. So I will negate the match: clear when the Channel is non-null and is not a CanModuleChannel equal to logChannel. I will update the comment to say "different channel" instead of "different CAN channel".

Tests should check three things. At 1 Hz with independent rates, the list should include only the supported high rates. The three property names should no longer throw. A bit pointing at a slot that now holds a non-CAN channel should be cleared. A bit pointing at a slot that still holds the same CAN channel should survive, and an empty slot should leave the bit untouched.